The fade code in alphaScript, and in similar scripts, is cluttered with chains of throwaway temporaries (tempVar, tempVar2…) just to set one alpha value. That makes it hard to read and maintain. It should say plainly what it does, with behavior unchanged.

In alphaScript's Update, while onoff is false, alphachange drops by 0.9 times Time.deltaTime. Then the value is copied into tempVar, then into tempVar3. The material color is copied into tempVar2, its alpha is set, it is copied again into tempVar4, and finally written back. Nothing needs these intermediate copies. Color is a struct, so the real need is only to read material.color into a local, change its a field, and assign it back, because the alpha can't be set in place on the property. I'll reduce it to a single local named color and keep the read-modify-write order, so the value written stays the same.

The same pattern shows up in blinkScript, with a Vector3 in SmoothFollow, and as pointless bool temporaries in the black*Script comparisons. Those get the same cleanup. Other files probably repeat the pattern and still need a look. No new behavior needs a test. A quick check is enough: the fade still reaches transparency at the same rate, and the onoff reset path is untouched.